Loading the definitions a second time, for example after a reload, should leave the game data the same as after the first load. The counts of items, collections, rarities and tutorials should not grow. A boot test should pin down that running the load again is harmless.

The boot test today checks definitions only once, after the first load. RarityDataManager used to append every entry without checking, so a second load doubled both the flat list and the per-tier buckets. I'm fixing that by finding an already loaded entry with the same id and removing it from _allRarity and from every bucket before adding the new one. Removing it from every bucket matters because one entry can carry several tier flags. The other data managers probably need the same replace-by-id handling, and I still need to check them.

The test should create a fresh GameObject with LoadDefinitions, call Load, run the host for a second, and then assert the known totals again: 38 items, 10 collections, 9 Common rarities and 8 tutorials. Checking a single rarity bucket catches duplicates that land in the bucket map, not only in the flat list.